When two filter patterns on an Excel mapping rule have the same property name and value, both filter entries in the editor end up bound to the first pattern. Editing one of them then changes the wrong entry. Each added pattern should get its own filter view model that points at its own position.

In the Add branch of the collection-changed handler, each new item is turned into an ExcelMappingRuleFilterVM. Its index comes from Rule.PatternsToMatchInProperty.FindIndex, which matches on the tuple's Item1 and Item2. That search returns the first match, so duplicate name/value pairs all resolve to the same slot. The event already carries the position in e.NewStartingIndex, so I'll loop with a counter and pass e.NewStartingIndex + i. That also handles several items arriving in one notification. Fixing the search to skip indices already used would be fragile and would still just guess.

This assumes the collection reports a real starting index, not -1. That probably holds for normal adds, but it still needs a check. Other cases in the switch, such as Remove, may have the same first-match problem and need a look too. A test should add two identical patterns and check that the two view models hold different indices, and that editing one leaves the other unchanged.